When there are no records, the pager still offers a working ">" (next page) button, although there is nothing to move to. It should be disabled. Separately, the screenshot step that gives a control its form-background image leaks bitmaps each time it runs, and those should be released.

The pager disables ">" only when currentPage == pageCount. With recordCount at 0, pageCount is 0 and never equals currentPage, so ">" stays enabled and points to currentPage + 1, a page that does not exist. Changing the test to currentPage >= pageCount covers that case. It would also cover any other case where currentPage runs past pageCount. I'd rather make the guard robust than special-case zero records. The comment should now describe this as intended behaviour, not as a quirk. A test should check that zero records gives a disabled ">", and that the last page and the middle pages behave as before.

In the background-capture helper, the first bitmap is copied into image and then dropped, and image is dropped after Clone. Neither is disposed, so GDI handles build up. I dispose each one as soon as the next one exists. The cropped bitmap is kept, because it becomes C.BackgroundImage. The login form's capture code follows the same pattern and gets the same fix.